Several UI tests need to check how the app behaves when the API server cannot be reached. Examples are a module list or a message list that fails to load and should say "網路連線異常，請稍後再試". Today the only way to do this is to copy, into each test, the setup that points the API address at a dead port and later restores it. A shared, reusable way to do that is wanted, so new "cannot be loaded" tests stay short and always put the address back.

The test NothingListeningGivesResultMinus2 opens a TcpListener on loopback port 0 and reads the port it gets. It stops the listener and saves Settings.SourceAPIDomain, then points the domain at that port on 127.0.0.1. It restores the saved value in a finally block. New tests for the module list and the message list need the same unreachable setting, and they run their taps in the middle of a phone session. Copying the try/finally into each one is noisy, and it is easy to forget the restore, which would leak a broken domain into later tests in the shared collection.

I'll add a static helper on ApiServerFixture that applies the unreachable address and returns an IDisposable. Its Dispose restores the previous value, so callers can wrap only the failing tap in a using block. I'll use a small private class that runs an Action on Dispose, which is all the helper needs. The existing test becomes the first user of the helper. It still has to assert result "-2" and a non-empty message. The new tests should check that the popup shows the network-error text after the using block has closed. There is a small risk that the freed port gets reused by something else between stopping the listener and the request, but that is the same risk the current code already accepts.